When a grid cell gets a value it cannot accept, the grids in the positions, catalogue-category and price-list forms wipe the cell. Typing "abc" into a price, for example, leaves a blank price that may then be saved. The handler can also crash itself when the bad value is null. A refused entry should leave the cell with its earlier value, and a null should be handled quietly.

Today onDgvPositions_DataError and onDgvKatalogCategories_DataError read the failing cell with Value.ToString(). When the value is null, that throws inside the error handler. In the fall-through branch, where the value is neither a case-fixable RMS letter nor a combo item, the handlers set the cell's Value to String.Empty. That throws away whatever the cell held before the failed edit, and it pushes an empty string into a column that may not even accept one. The price-list grid handler does the same thing.

My fix is to read the value with Convert.ToString, which turns null into an empty string, and to call the grid's CancelEdit instead of assigning an empty value, so the edit is rolled back and the old value stays. I keep the uppercasing of r, m and s, and the path that adds unknown combo items, as they are. The other option would be to set e.Cancel or to write back a saved value. CancelEdit is simpler, because it restores the cell without my having to track what was there. The price-list handler and its summary comment need the same change. A test should type "abc" into a price cell, end the edit, and assert that the original price (38.9 in the test data) is still there, and that the save still keeps the earlier valid edits.